Several identifiers in the UI01 forms code are misspelled: physical_quantitys, legagy_comboBoxQuantity, ReadInforCheckSum, uintOutputGroupsUnit, outout_MeasureRangeOutSide, voltageOrCunnent, plot_export_creat_file, plot_logger_creat_file and Funit_avaliable. The misspellings make the code harder to search, read and extend, and they invite new code that repeats the wrong names or goes looking for the correct ones and doesn't find them. These names should be spelled correctly throughout the project, and every reference should be updated so that behavior stays exactly the same. Nothing else should change.

The code works, but its names are wrong in a handful of places. In this file, the quantity labels read from Ctrl_Profile.ctrl.physical_quantitys, the OUT2 quantity is cached in legagy_comboBoxQuantity[1], and the info-read sequence calls ReadInforCheckSum next to ReadInfoString, ReadInfoCaliDate and the other ReadInfo methods. One of these names is not like the others, which makes it easy to overlook in a search. A comment repeats the legagy spelling too. Sibling files carry more of the same: uintOutputGroupsUnit sits beside the correctly spelled unitOutput2Mode and unitEnableOutput2, and there are outout_MeasureRangeOutSide, voltageOrCunnent, the two *_creat_file helpers and Funit_avaliable.

I plan a pure rename, with no change in logic. Each declaration gets the correct spelling, and every use follows it in the same pass. Keeping the old names as aliases is an option, but aliases would leave two spellings in circulation and defeat the purpose. Since everything lives inside the UI01 namespace of one application, a clean cut is affordable. The comment that names legagy_comboBoxQuantity should change along with the field so it still points at something real.

The risk is a missed reference. The declarations themselves, such as physical_quantities, legacy_comboBoxQuantity, the OutputCfg struct member voltageOrCurrent and unitOutputGroupsUnit on the controller profile, probably live in files I still need to look at. I'll grep for each old spelling across the project, including designer files and any string-based lookups, until none remain. One wrinkle needs a check: if voltageOrCunnent is part of a struct that is marshalled or serialized by field name, renaming it could change a saved format. I need to look at how OutputCfg is filled from Modbus registers before renaming it. If it is filled positionally, the rename is harmless.

There is no behavior to test beyond the build itself. A clean compile proves every identifier reference in code was caught, because C# will reject a stale name. A quick smoke run is still worth doing: connect, check that the OUT1 and OUT2 labels and series names still show the right quantity, and confirm that the info read, including the checksum, still completes. Then change an output unit, check that the cached group unit is honored, and export a file to confirm the renamed create_file helpers are wired up.